The EPLAN plugin recognises the free-property value property by the bare number 22147, repeated where properties are read, added or set, and removed. A reader can't tell what the number means, and the copies could drift apart. I want one clearly named definition that all three places share, with no change in behaviour.

Right now the numeric id 22147 appears inline in three places. When reading, a `propId.ReadId` equal to it sends the lookup through the part's article (`obj.GetArticle()`). In the add/set loop, a matching `x.WriteId` calls `AddFreeProperty` with `x.WriteIndex ?? nameIndex`. In the remove loop, it calls `RemoveFreeProperty` with `x.WriteIndex`. All three mean the same thing: the free-property value property. The literal hides that, and changing it in one place but not the others would quietly split read handling from write handling.

I'll give this class a single named constant, `FreePropertyValuePropertyId`, holding 22147, and use it in all three comparisons. I first need to check whether the class already declares such a value; if not, it has to be added here. The value must stay 22147 so that existing mappings and the configured `WriteId`/`ReadId` entries keep matching. A test should confirm that id 22147 still takes the free-property path for read, add/set and remove, and that other ids still take the normal property path.